A looping DateTimer doesn't actually start a fresh wait after it elapses. When it fires, it restarts checking against the old trigger time, which has already passed. The result is no real next period and the loop misbehaves. Each elapse should reschedule the timer one full interval ahead.

When the elapsed check succeeds and isLooping is set, DateTimer just starts checkIfElapsed again. triggerDateTime is left as it was, and that time is already in the past. The new coroutine probably sees it as elapsed right away, so the timer doesn't wait another interval. I can't rebuild the period at that point because setTimer doesn't store the TimeSpan. It only computes triggerDateTime from it. So I'll keep the span in a private field inside setTimer. In the looping branch I'll reset triggerDateTime to UtcNow plus that span before restarting the coroutine. That is simpler than having callers re-arm the timer from elapsedEvent. It also keeps setTimer as the single place the interval is set.

The test pins this down. It sets a three-minute looping timer, then pushes triggerDateTime one second into the past. After running the host for a few seconds, elapsedEvent should have fired exactly once, the timer should still be running, and the new trigger should sit between 2.9 and 3 minutes ahead.